The maximum item level (10) is hardcoded as a literal in the reward box and across the level-up, shop and display code. The ball category is likewise written as the bare number 6. This makes the level cap hard to change and the meaning unclear. The cap and the ball category should each be defined in one named place and used everywhere.

In RewardBox, the reward-granting code checks whether an owned equipment or ball is already at max level with `nowLv >= 10`, and in that case returns coins instead. When it builds the item info string for a ball, it writes the category as `6.ToString()`. The same literal 10 appears in EquipmentManager, ItemNodeBase, ItemInformationDialog, the performance classes, ShopManager and BallChangeNode. Comparisons there use `>=`, `<` and `>`, and ItemNodeBase clamps saved levels back to 10. If the cap changes and one of these is missed, rewards, level-up and display will disagree.

I want the cap to live on MstDatas as MaxLevel, next to the master data. I'll replace every occurrence and keep each comparison operator exactly as it is. For 6, the existing `ItemType` enum already has a Ball member that the code casts to from integers, so `(int)ItemType.Ball` is the natural replacement. I still need to confirm that Ball really is 6. A test should pin that a level-MaxLevel reward converts to coins, a level below it still gains exp, and the ball info string keeps the same category prefix.